Across the store screen and the other UI windows, sound effects are played by passing bare numeric IDs such as 1001, 1002 and 3003 to SoundManager.Manage.playEffectById. A reader cannot tell which clip a number means without looking it up, and a typo or a renumbered clip fails silently. The calls should name the clip they play, such as the button click or the random-unlock turn, so the code reads clearly. The sounds heard in game must not change.

In the store code, OS_StoreUI's random-unlock and back callbacks, StoreItem's equip and getTheSkin paths, and PageView's page turn all call playEffectById(1001) for the generic button click. StorePaging plays 1002 for each step of the random selection. Other windows do the same: 1001 appears everywhere, and OS_RiseAgainUI's countdown plays 3003. Nothing ties these numbers to their meaning, so one magic number ends up repeated dozens of times. I want a single named set of sound clips whose values equal the existing IDs, which keeps playback identical. Call sites then cast the name to int. That leaves playEffectById's signature untouched, so the manager and any other callers keep working. I'll use entries like SoundClip.Button for 1001, RandomTurn for 1002 and Restar for 3003.

Because the member values must match the current IDs exactly, the main risk is a wrong value. Any mismatch would silently swap or drop a sound. I'll replace every occurrence in each UI file in the same pass, so no stray 1001 is left in any file I touch. There are more files than the ones listed, and they still need a search for any remaining literal IDs. Behaviour should not change, so a check only needs to confirm that the cast values match the old literals, for example that (int)SoundClip.Button equals 1001, and that the button and random-turn sounds still play.